The read/write mode constants for actions (WRITABLE, READ_ONLY_OR_WRITABLE, READ_ONLY_OR_WRITABLE_IF_MINE, READ_ONLY) all hold the same value today. As a result, the modes cannot be told apart and the requested mode is effectively ignored. Each mode needs its own distinct value.

Right now WRITABLE, READ_ONLY_OR_WRITABLE, READ_ONLY_OR_WRITABLE_IF_MINE and READ_ONLY are declared as public static int fields with no initializer. In C# that means every one of them is 0. Whatever code stores a mode into m_readWriteMode, or compares against these fields, sees the same value for all four. A request for READ_ONLY is indistinguishable from WRITABLE, and a WRITABLE check probably matches every action. The fix is to give each field a distinct value: 0, 1, 2 and 3 in declaration order, which keeps WRITABLE at its current 0.

An enum, or making the fields const or readonly, would be cleaner and would stop callers from reassigning them. That changes the type or the binding semantics that callers rely on, though, so I'm only assigning values here. Code that persisted or hardcoded 0 for a non-writable mode would need a look. A test should assert that the four values are pairwise distinct, and that an action built with READ_ONLY reports READ_ONLY and not WRITABLE.